The table classes such as FAE_PARAM, FAE_PED_STOCK, FAE_PEDIDOS and FAE_MEDIAS refer to their column names, captions, table name and type names through numbered identifiers like name1, name2020 or name50000. Reading or changing these classes means looking up every number to learn which column or type it is, and mistakes are easy to make and hard to spot in review. The identifiers should say what they stand for: the column, its caption, the table name, the .NET type. Behaviour must not change. Column names, types, captions, limits, null rules, the primary key and saved data must all stay exactly as they are.

FAE_PARAM builds its schema in Nueva, fills a single row from its fields in the setter that clears Rows and adds one row, and reads the fields back from a row, or from Rows[0] when none is given, inside a try/catch. All three places name columns through name1 to name15. Nueva sets the table name from name2020, the captions from name2001 and name2021 to name2034, and the column types through Type.GetType on name50000 to name50004. From how they are used, name50000 is Int32, name50001 decimal, name50002 string, name50003 Int16 and name50004 DateTime, because the NN helpers that read each column match those types. The logic is sound. The problem is that none of these names says what it means, so every edit starts with a lookup.

The same numbers recur across classes. name1 is the NUMERO column in FAE_PARAM, FAE_PED_STOCK, FAE_PEDIDOS and FAE_MEDIAS. name2001 is NUMERO's caption in both FAE_PARAM and FAE_PED_STOCK. The name500xx type strings appear everywhere. But name2 means VIGDES here and SEMANA in FAE_PED_STOCK, so positional numbers only work if they resolve per class. I still need to check where these members are declared before replacing them.

I want names tied to meaning rather than position. Each column becomes its field name plus _C, for example NUMERO_C, VIGDES_C and FECCAR_C. Captions become the field name plus _Caps. The table name becomes NOMBRE_TABLA, and the type strings become TIPO_INT32, TIPO_DECIMAL, TIPO_STRING, TIPO_INT16 and TIPO_DATETIME. One option is to drop the constants and write literal strings or typeof(...) in place. I prefer to keep the Columns.Add(name, Type.GetType(...)) shape and just rename, so every class stays uniform and the change remains purely mechanical.

The new names must keep exactly the values the old ones held. Column name strings are how rows map to the database and how other code indexes these tables, so any change in value breaks loading and saving. I also leave name2035, the extended-property key on the USUCAR column, alone for now because I am not sure enough of its meaning to name it. Its value argument becomes NUMERO_C, which must equal the old name1. Everything else stays untouched: the Left truncations (1 for MODCOM and BASCUA, int.MaxValue for the free-text columns), MaxLength, AllowDBNull, the string.Empty defaults and the NUMERO primary key.

The other table classes need the same treatment in the same pass, with each class's columns mapped to its own fields: SEMANA, DEPOSI and ARTICU in FAE_PED_STOCK, PLANFA through ESVIRT in FAE_PEDIDOS, FAENA through TOTAL in FAE_MEDIAS, and further classes besides. Each needs its _C, _Caps and NOMBRE_TABLA declarations wherever the old ones lived. A shared name such as NUMERO_C or TIPO_STRING should probably be declared once where all the classes can reach it, but that depends on where the old declarations turn out to be.

A test should build each table and check that nothing moved. For each class, the table name and each column's name, data type, caption, MaxLength and AllowDBNull should match the values from before the rename. The primary key should still be the NUMERO column, and the USUCAR extended property should still carry the same key and value. A round trip that sets the fields, writes the row, clears the fields and reads them back should return the same values, including a string longer than one character going into MODCOM being cut to its first character.